Each of the game-level test classes (workshops, town, HUD, quests and others) carries its own copy of the same player helpers. Each copy reads the controls the last frame drew, finds a button by text or image, clicks it or an object's rectangle, and gives or counts stock. The copies have drifted: they match differently, take different arguments, and some run a frame first while others do not. I want one shared set of player helpers that every test uses. I also want the workshop test to check two things a player sees: the kitchen's progress bar, and switching from the kitchen window to the farm window by its tab.

Right now WorkshopTests has its own helpers. It holds a regex Line that splits each described control into kind, rectangle, quoted text and the rest. Controls() pulls the descriptions by reflection from GUI.DescribeControls. Find(kind, text, rest) returns the last match, Click, ClickButton and ClickObject click the centre of a rectangle, and Stock, Give, Count and Built<T> round it out. HudTests has nearly the same Find and ClickButton, marked internal. TownTests uses a different Line/Find that matches kind by prefix and the part by substring, plus ClickOn and Quoted. QuestTests has a third Find where a single string can match either the text or the rest of the line. Every class rebuilds the same reflection call.

This causes two problems. The first is plain duplication. The second is that the copies disagree on small things that matter. WorkshopTests' ClickButton runs a frame before it looks, while HudTests' does not. TownTests matches loosely by substring, where WorkshopTests and HudTests compare the quoted text exactly. Each new test picks whichever copy it was next to. I want one Find/ClickButton/ClickObject/Click/Lines in a static Player class. Give, Count, Built<T> and a Close string for the localized "ids_close" should live alongside it, with Built<T> probably in the fixture. Each test class then imports both with using static. Keeping the helpers as static methods, with no base test class, fits how xUnit classes are already written here and keeps call sites short.

I standardise on the regex form with separate text and rest arguments, because it is the most precise of the three. That means callers must change. TownTests' ClickButton("image \"buttonBuild\"") becomes ClickButton(null, that rest), and its Quoted("ids_close") becomes Close. QuestTests' Open now searches with a null text and an "image \"questIcon…\"" rest, since the icon sits in the image part, not the text. Stock disappears, so the managenerator test removes mana through GameVars.Instance.products directly. Controls() becomes Lines(). In WorkshopTests and TownTests, Ghosts() stays local, because each waits a different time (6 versus 12 seconds) for the dark cab. LookAt and PutToWork also stay local.

The main edge case is frame timing. The workshop tests relied on ClickButton running a frame first, so the shared helper's behaviour on this point needs a look before I trust it everywhere. Where a test reads Lines() directly, I put an explicit EngineHost.RunFrame() before the read, as the circus and scroll checks already do. Exact text matching is also stricter than TownTests' substring match. Any town assertion that leaned on partial text has to move that part into the rest argument. Find still returns the last match, which is what tests expect when a window sits over the HUD.

While I am in the kitchen test, I add what it lacked. After two recipes are queued, a frame runs and some line must carry image "progressBarBack". That shows the queue's progress bar is drawn. After the queued item is cancelled, clicking the button with image "tabFarm" must close the kitchen window and open the farm's. Close on the farm window then ends that step.

The tests should pin down a few things. Every class compiles against the shared helpers with no private copies left. The town, HUD and quest suites still find the same controls under the stricter matching. The new kitchen assertions hold: the progress bar line is present, and afterwards isOpenMenu reports Farm open and Kitchen closed. Other test files probably carry the same copies, and I should sweep them in the same pass.